The Sachkonto edit dialog no longer builds against the current shared libraries. The application namespace has been renamed, and several enum members the view model relies on now have different names. Beyond the build, the dialog's fields are plain properties. Editing one neither raises a change notification nor records that the field now differs from the archive account. That matters because the mandant-specific deviations are what get stored. I want the dialog to compile again, and every editable field to notify the UI and be marked as deviating as soon as the user changes it.

Right now SachkontoEditViewModel declares about fifty auto-properties at the top of the class: the descriptions, Selektion, the boolean switches, the many ISearchResult account references, the KeyValuePair selections, Textbausteine, Waehrungen, DavonPositionen. It also holds the three Disconnected*Properties flag sets and an _isSettingArchiveValue field. None of these setters do anything. The validation code and the archive handling depend on changes being visible through notifications and on each changed field setting its bit in one of the flag sets, and an auto-property can do neither.

Each property therefore needs a backing field, an equality check, a call that records the field as user-set, and then OnPropertyChanged. I'm writing these out in their own file and making this class partial, so the main file keeps the behaviour: ApplyHauptkontoSettings, validation, and the save and archive logic. Putting fifty expanded property bodies inline would bury that logic. A single generic setter keyed on the property name would save lines, but every property still has to be mapped to its own SachkontoDisconnectedProperties member. That mapping is clearer written next to each setter. The _isSettingArchiveValue guard probably belongs with the setters too, so it leaves this file along with them.

In each setter I call SetPropertyValue(member, false) rather than the old SetCustomPropertyValue. I read the false as "this value did not come from the archive", but I still need to check that when archive values are being copied in, the flag is not set. The order is deliberate: the flag is set before OnPropertyChanged, so handlers already see the field as edited. When the value is unchanged the setter skips both steps, so reassigning the same value does not mark a deviation.

The SachkontoDisconnectedProperties enum becomes public and loses its numeric bands. The values are now sequential, and the order changes slightly: the Faktura and Workflow relevance flags move ahead of HasOpos. What gets persisted should be only the bits of the three flag sets, via the mapping in SetPropertyValue, not the enum's own numbers. I still want to confirm that nothing stores or compares the raw enum value before relying on that.

The rest is mechanical follow-through from the library rename. The using changes from Vallalia.Application to Vallalia.Applications. MbButtons.OK becomes MbButtons.Ok in the account-number confirmation dialog. Kontenzuordnung.Undefined becomes Kontenzuordnung.Undefiniert in both Kontenzuordnung validation checks. Other files in the project may reference the old names as well, so I'll search for them.

A test should set one representative field from each group (a description, a boolean, an account reference, a KeyValuePair selection) and check three things: the matching bit is set, PropertyChanged fires, and the bit is already set when the handler runs. It should also check that assigning the current value again changes nothing, and that applying archive values leaves every flag clear. The Kontenzuordnung validation should still reject Undefiniert with its existing message.